Toaster.Set, Show and Update are hard to read. Conditions sit in throwaway booleans named flag, flag1, flag2 and flag3. One of them just copies another. A code comment points at "flag3". There are needless casts and single-use locals. Anyone changing toast layout or timing has to decode these names first.

I want the code rewritten so each condition says what it means, such as whether the progress layout is shown or whether an icon is present. The comments should match the code. Nothing players see may change: the same layouts, progress text, bar value, sounds and timing.

Set chooses between three layouts. The daily layout is used when pData.layout is Daily. Otherwise the progress layout is used when pData.total is greater than zero, and the plain message layout in all other cases. The message case then picks the side label or the centred label, depending on whether an icon sprite or texture ended up set. Every one of these decisions goes through a local such as flag1, and flag2 is only a copy of flag1. The comment about clearing the previous icon explains itself by pointing at "flag3", which says nothing to a reader. Update has the same problem, with negated flags guarding early returns, and Show copies _activeData into a local for no clear reason. The code works; it is just opaque.

My plan is to name the two booleans that are used more than once after their meaning: showProgress for total being positive, and hasIcon for an icon or texture being present. Conditions used only once go straight into the if statements. I'm not pulling the layout branches out into helper methods. That would be a bigger structural change than the readability problem needs, and it would make it harder to check that behaviour is unchanged. The comments stay, and the one that mentioned flag3 now names hasIcon so it stays accurate.

I need to watch a few spots so the behaviour really is the same. For the progress bar, I drop the cast on pData.total. The amount is still cast to float, so the division is still done in float and does not become integer division. An amount above total is still not clamped. The check that total is positive still guards that division. In Update, the old code cast _timeRemain to double before comparing with zero; comparing the float against 0f gives the same result. Negated checks need care: "if not in state In, return" becomes a direct not-equal test, and "if the sound is not null ... else return" becomes an early return when rewardSoundOut is null. Inlining GetComponentInChildren<TweenPosition>() keeps the same call, so a missing tween behaves as before. Show now reads _activeData twice instead of going through a local, which should make no difference since nothing runs between the two reads.

ToastManager has the same flag pattern in its pause check, ToastAnimFinished and ClearAllToasts, so I'm cleaning those up in the same way. Its logic stays as it is, including freeing the slot before the callback runs.

Tests should lock down the current behaviour:
- A Daily toast shows only the daily object.
- A toast with amount 3 and total 10 shows the progress layout, the text "3/10" and a bar value of 0.3.
- A total of zero falls back to the message layout with no division.
- An icon or texture turns on the side label and hides the centred one, and having neither does the opposite.
- A toast with an icon followed by one without does not keep the old icon.
- In Update, nothing happens outside the In state, and the tween reverses and the out sound plays only once the timer reaches zero or below.